When a user signs in with BankID, the app intercepts the autostart token and tries to open the BankID app. The launch URL it builds does not reliably open BankID, so sign-in stalls. The BankID app should open with the token and then return to the restaurant app.

When the intercepted URL starts with "autostarttoken=", the handler strips that prefix and builds launchURL as "bankid://?autostarttoken=…&redirect=…". The redirect is "{restaurantName}://?softlaunch". It then opens that URI with Device.OpenUri and cancels the navigation. The form BankID expects has an empty host followed by a path, "bankid:///?…". The two-slash form probably gets treated as having no path, so BankID ignores the token or the OS fails to route it. The log line right after already prints "StartsWith: bankid:///", so the triple-slash form was clearly the intent.

The smallest fix is to add the missing slash in the format string and leave the token and redirect handling as they are. Other places that build bankid URLs may have the same two-slash form and still need a look. A test should check that a given autostart token produces exactly "bankid:///?autostarttoken=<token>&redirect=<name>://?softlaunch". It should also check that e.Cancel ends up true.